Restoring a saved certificate fails or misbehaves when the as-found data holds a repeatability test that was added but never set up. Such a test has no load stored. Restoring should skip it and let the user add it again from the summary.

When the as-found stage is mapped back into the domain model, the code loops over every entry in asFound.Repeatability in stored order. Each one goes through MapRepeatability and is then handed to _domainModelBroker.AddRepeatabilityTest with the dispatcher. A test the user added but never configured is saved without a load, title or smallest net weight, yet a restored test needs those values. Those empty entries are what break the restore. Inventing default values during mapping would fake a configuration the user never chose. The simplest fix is to filter the loop to tests whose Point?.Load is not null. That also covers a null Point. Order is kept for the remaining tests, and the summary should offer to add the dropped test again.

I filter only on the load because it is probably the field the others depend on. I still need to check whether as-left repeatability mapping has the same gap. The new workflow changes to Cancel | Finish seem to be what leaves these half-set-up tests behind. A test should restore an as-found stage with one configured and one unconfigured repeatability test. It should check that only the configured test reaches the broker, in order, and that a null Point does not throw.